The bulk-send view model has fallen out of step with the rest of the bulk-send code. The recipient and message types and the preview and busy bindings now use different member names. The gender helper it calls is no longer used. As a result, this part no longer builds. Sending can also only be started from inside the view model, and it always runs on a background worker, so a caller or a test cannot run a send and check the result right away. It needs to work against the current model again. Gender should come from the first name only. The send should be startable from outside, running on the worker when the window asks for that and on the calling thread otherwise.

Today this view model builds a BulkSendMailRecipient from an Outlook contact. It fills Email, FirstName, LastName and FullName. For an unspecified contact gender it asks GenderDetector.DetectGender with the email and first name. Sending sets HTMLBody from msg.HtmlBody and To from recipient.Email. The preview writes PreviewRecipient, EMailSubject and EMailText and switches on message.ContentFormat. In the plain-text case it prepends Template.TextContent to ConvertToHtml(body). In the HTML case it runs CleanHtml on the empty javascript:; links and then a regex over the remaining javascript links. StartBulkSend is private; it resets the counters and always calls RunWorkerAsync.

The surrounding code has already moved on. The message builder and the spreadsheet import now use MailAddress, Firstname, Lastname and Salutation on the recipient. They also use Body, BodyHtml and BodyFormat on the message, and TextFormat.Html where RichText used to be. This file still uses the old names, so it has to follow. I will rename the members on both types and the preview properties (CurrentPreviewMailTo, CurrentPreviewMailSubject, CurrentPreviewMailBody). I will also rename IsMailSending to IsSendingEmails and Template to SelectedLayout, which the window presumably binds to. I prefer renaming over adding alias properties with the old names, because aliases would leave two spellings of every field and the bindings would keep drifting. The preview switch already covers PlainText and Html, which matches what the builder now produces.

For gender I will use NameHelper.GetGender from the Tools namespace with the first name only. That changes behaviour: the email address no longer contributes. IsRecipientSelected also changes meaning. Instead of GenderDetector.IsKnown(email), it becomes "GetGender(Firstname) is not Unknown". A recipient with no first name, or one NameHelper does not recognise, will therefore start unselected. I should check that GetGender handles a null or empty first name without throwing, since contacts often lack one. The switch over ci.Gender and the finally block that releases the contact stay as they are.

ConvertToHtml becomes HtmlTools.ConvertTextToHtml. CleanHtml on the empty placeholder links becomes a plain Replace of the exact attribute text with an empty string. I still need to confirm that both produce the same output as the helpers they replace, especially the text-to-HTML escaping and line breaks. The order matters and stays the same: the exact javascript:; attribute is removed before the general regex, so ReplaceLink never sees those placeholder links.

For sending, StartBulkSend becomes public. It still sets NumberOfRecipients and zeroes NumberOfSentMails first. It runs the worker only when threadedActions contains ViewModelAction.CommitSend, and otherwise calls SendMails directly. This lets the window opt into threading while tests drive the send synchronously. The risk is that SendMails may assume it runs inside the worker. It reads backgroundWorker.CancellationPending, which should simply stay false when the worker is idle. Any progress reporting and any completion logic that lives in RunWorkerCompleted need a look, so the synchronous path still clears the busy state and reports results. I also need to confirm the worker's DoWork handler calls the same SendMails, so both paths behave alike.

Tests should pin down several things. Without CommitSend threaded, StartBulkSend finishes synchronously with NumberOfRecipients equal to the recipient count and NumberOfSentMails counted from zero. The outgoing To comes from MailAddress. With no current recipient, the preview shows an empty To and Subject and the localized caption as the body. An HTML preview has the empty javascript:; links removed. A plain-text preview has the layout text in front of the converted body. An unspecified-gender contact gets its gender from the first name. A recipient whose first name gives Gender.Unknown is not selected.